Several screens pass deal-type and table-type codes through their own scattered local enums: eGeneralDeals on the lease details screen, eDealType, enumDealType, eSystemTable, and others elsewhere. Each screen therefore carries its own idea of what a "leasing deal" or "contact table" is, and these can drift apart. The lease details email actions should identify a leasing deal by the same shared deal-type definition the rest of the application is moving to. That way, the general deal each email is filed against stays correct and consistent.

In the lease details control, three email paths resolve the general deal before opening frmEmailOptions. These are the tenant path off LeasingUC and the broker and co-broker paths off offeruc. Each one calls GetGeneralDealFromSpecificDeal with eGeneralDeals.eLease. The comment says this is so the email record lands in both the contact history and the specific deal history. That only works if the type code matches what the deals function expects. Other screens are being moved onto FenriLio.Enums.eDealTypes, for example eBrokerageDeal on the bid screen and the report wizard. So I will pass FenriLio.Enums.eDealTypes.eLeasingDeal in all three places rather than keep a screen-local enum. I could redefine eGeneralDeals to alias the shared values, but that keeps the duplication alive.

The risk is the numeric value. If eGeneralDeals.eLease and eDealTypes.eLeasingDeal differ, the lookup result changes. I probably also need to check that GetGeneralDealFromSpecificDeal's parameter type accepts the shared enum. I should check whether eGeneralDeals is still used elsewhere before dropping it. A test should open each of the three email actions on a lease with a known general deal. It should assert that the deal key handed to openEmailOptions is that general deal.